Several local variables in the server's template and file-handling code have names that are misleading or say nothing. A variable holding a full resolved file path is called fileName, a generic created XML element is called xmlNodeLocal, and the created attribute is called xmlAttributeLocal. Elsewhere, a path to a file is called strAbsFolder, and there are names like count1, files2 and result1. These names make the code harder to read and maintain. The names should describe what each variable actually holds, and behavior must stay exactly the same.

In the template lookup method, ResolveTemplateFile returns a full path, but that result goes into a local called fileName, which sits right beside the parameter filename. The two names differ only in case, so it is easy to mix them up. I'll rename the local to filepath. The Diagnose message still logs the original filename parameter. The Warning and File.OpenRead calls use the resolved path, as before. In AddElement and AddAttribute, the Local-suffixed names add nothing, so node and attribute read better. These are private static helpers and their signatures don't change, so callers are unaffected.

I'm choosing plain renames over any restructuring because the goal is purely readability. Folding the helpers together or changing the logging would widen the change and risk altering behavior. Related files get the same treatment. In GetServerFile and GetServerFileThumbnail, strAbsFolder holds a file path, so it becomes strAbsPath. In the directory listing, extraDir and files2 become dirInfo and fileInfos. In the other server file, count1, finding2, result1 and ms become names that match their contents. The only care needed is that each rename covers every use in scope and doesn't shadow or collide with an existing name, such as filename versus filepath. No new test is needed beyond a build and the existing tests, since behavior is unchanged.